The test harness has two frame-pumping loops that do almost the same thing. `Until` steps the engine with a fixed 1 ms sleep. A second, hand-written loop runs frames every 5 ms for 0.2 s, so the client's clock does not drift ahead of the server's. The duplication should go: one helper should cover both uses, and the pacing between frames should be adjustable.

Right now `Until` loops until `done()` holds or the deadline passes. On each pass it calls `EngineHost.Step()` and then `Thread.Sleep(1)`. Further down, the helper that reads back `Received(action).Last()` has its own `DateTime`/`while` loop. That loop steps and sleeps 5 ms until 0.2 s are up. The slower pace matters, as its comment explains: each frame advances the client's clock by its frame time, so 1 ms frames would push it seconds ahead of the server.

I'll give `Until` a `frameMilliseconds` parameter that defaults to 1, so existing callers behave exactly as before. The sleep becomes `Thread.Sleep(frameMilliseconds)`. The open-coded loop then turns into `Until(() => false, 0.2, 5)`. It never finishes early, and it runs until the timeout returns false, which the caller ignores. This matches the old behaviour: stepping then sleeping until 0.2 s pass.

I'll keep the comment above that call, since it explains the 5 ms choice. The doc comment on `Until` should mention the per-frame pacing. No other callers need to change.